The back-office news test only checks the admin grid after editing a news item. It never confirms that a public visitor actually sees the edited article: its new title, its author, and any HTML content. Extend the test so edits made in the back office are shown to reach the public article page.

Right now the test adds a news item and a notice, then opens the edit page using the id pulled from the grid row. It submits a new title and asserts the grid shows "{news}改". That proves the admin side round-trips but says nothing about the front end. I want to keep that id in a local so I can reuse it. Then, as a separate anonymous browser from site.Browser(), not the logged-in one, I'll open newsView.aspx with that id and assert that the lbTitle span holds the edited title and that lbAuthor shows 李四. The author was presumably set when the item was added earlier in the test; that still needs a check.

I also want to cover rich content. For the notice, I'll take its id from the grid with the same row regex and check that lbContent renders the stored HTML, "<p><b>通知内容</b></p>", unescaped. This reader step has to happen before the notice is deleted later in the test, so it sits right after the edit assertions.